Setting the current Glossary 1 as the default dictionary should only work for a glossary that has been saved to disc. Right now an unsaved new glossary can slip past that check, so an empty path could be written to the configuration as the dictionary. Users should instead see the "Only glossaries saved on the disc can be used!" message, and the configuration should stay untouched. The main window also has to build against the notepad control in its WordBase3 namespace.

menuItem6_Click decides whether Glossary 1 may become the default dictionary by comparing mobjGlossary.FileName with the literal "NewGlossary.wbg". After the glossary's New button, the file name is probably empty, which is what the glossary tests expect. An empty name is not "NewGlossary.wbg", so the guard passes, msDictionary is set to an empty string and SaveConfiguration runs. The user gets a broken default dictionary instead of the warning. The check only needs to ask whether the glossary has a file name at all, so I compare with "" rather than with a display name. Those display names even differ between the two glossaries, as "NewGlossary2.wbg" shows. A test should click toolBarNew, invoke menuItem6_Click, expect exactly the one warning message and no Wordbase3.exe.config. It should then save to a real path, invoke the handler again and find that path stored under the Dictionary key.

Separately, the form declares and constructs ucNotepad1 as WordBase3b.ucNotepad. The notepad control is probably being moved into a WordBase3 namespace elsewhere, and the new tests name it WordBase3.ucNotepad. So I change both the field type and the constructor call to match, and nothing else in the designer code needs to change.